The options page for the C language parser setting reads and writes the parser flag through a local named vSer. The name is cryptic and does not match the naming cleanup happening across the parser code. The local should have a descriptive name so the load and save paths are easy to read. Behaviour must stay exactly the same.

In LoadOptions and SaveOptions, each method fetches IVugenConfigurationService from VuGenServiceManager into a local called vSer. LoadOptions copies Parser.EnableCLanguageParser into the enableCLanguage checkbox. SaveOptions writes the checkbox's IsChecked value back before returning base.SaveOptions(). The only problem is the abbreviated name. Related files are getting the same treatment, for example parameters renamed from declaration to declarator and functionCall to functionDefinition, and _literalClone renamed to _literalText. So I rename vSer to configurationService in both methods.

I keep the service lookup inside each method and do not hoist it into a field. The comment says the service is fetched on every load so each load reads the current setting, and I want to preserve that. Nothing about ordering changes: the setting is still written before the base save runs. The (bool) cast on IsChecked stays as it is. The names are local, so no other code needs to change. There is nothing new for a test to pin down. At most, a quick check that loading and then saving still round-trips the parser flag.